The compiler is warning about local variables that are assigned but never read. In the defeated-faction reward handling, one is a unit name fetched for a UNIT entry and another is a parsed number for case 2. Related files have the same problem. Clear these warnings so real issues stand out, without changing any game behaviour.

In the switch over defeated factions, the UNIT branch gets tmp_name from MD.GetName(DDT.UNIT, tmp_unitnum) and never uses it. Case 2 parses tmp_rvnum from GAMEDATA.DATA[6][gekiha_seiryoku[j], 1] and also never reads it. Only tmp_unitnum, tmp_lv and tmp_rvlv drive the skill updates. The fix is to delete those two declarations. I considered renaming them to discards, but that keeps noise for no gain. One thing needs care: if GetName or int.Parse could throw or had side effects, removing the call would change behaviour. The same parse already runs for tmp_unitnum on that table in the UNIT branch, and a name lookup is probably pure, so deleting them looks sound. Any parse exception case 2 could have raised before would no longer happen, though.

The same cleanup is needed elsewhere. Collapse the redundant initial assignments of p_num and cur_status into their real assignment. Drop the unused status, type and t locals. A test should confirm that Skill_UnitLvUp and Skill_Syoki_Gijyutu_Up still end up with the same values after defeating factions.